HTML exported from Word still carries Word's XML islands and `<?xml ...?>` namespace declarations after cleanup. During Word requirement import these leftovers end up in the imported content as junk text and markup. The import should strip them completely. Other callers of the cleanup should keep their current output.

`CleanMsWordHtml` applies a list of regex patterns to Word HTML. They strip meta, link, `o:`, style, div, span and head/html/body tags, empty `&nbsp;` wrappers, `v:` attributes and repeated line breaks. `<xml>` is not among them. So an island like `<xml><o:OfficeDocumentSettings>…</xml>` loses its inner `o:` tags, but the `<xml>` wrapper and its text stay. Nothing covers `<?xml ...?>` either.

I'll add an optional `removeXmlContent` parameter that defaults to false, so other callers keep today's output. I'll also give `allowStyles` a default of true, which lets the importer pass only the new flag. The island pattern must be lazy and match across newlines, so two islands never swallow the content between them. When the flag is off I use an empty pattern. I still need to check how the list is applied: a loop or a joined alternation could mishandle an empty entry. The importer call changes to pass the flag.

A test should feed islands plus a declaration, then check they are removed with the flag and kept without it. It should also check that body text between two islands survives.